The app tests drive screens by firing view-model commands straight through the harness, so they pass even when no button or toolbar item on the visible page is bound to that command, or when the control is disabled. A few tests dig into toolbar items by hand to stay honest, and every test repeats the same dashboard navigation and page/view-model casts. Tests should act the way a user does, through a control on the page they are looking at. They should fail when that control is missing, and opening a screen from the dashboard should be a one-liner.

Right now each test calls `run.Tap(command, parameter)` with a command taken from the view model: `sort.SelectFieldCommand`, `filters.ApplyCommand`, `journal.DisplayFilersCommand`. Nothing checks that the current page shows that command. The sort test is the exception. It looks up `run.Page.ToolbarItems.Single(t => t.Command == list.ShowSortPageCommand)` and taps the toolbar item's own command, which is a real check but clumsy. Opening the journal takes two lines: tap `NavigateCommand` on the dashboard's `DashboardPageViewModel`, then assert the page type, its `BindingContext`, and the view model type.

I want one verb, `run.Press(command, parameter)`, that probably resolves the command to whatever is bound to it on the visible page, a toolbar item or a button (including ones inside item templates), and invokes it there. That moves the manual toolbar lookup into the harness for every test instead of copying it. `run.Open<TViewModel>(page)` folds the dashboard navigation and the type assertions into one call that returns the view model. I keep `Tap` itself because it is probably still used elsewhere for the dashboard's `NavigateCommand`, so this is a switch at call sites, not a removal.

The cases that need care are parameterised commands. `SelectFieldCommand` and `SelectSortCommand` take an item from `ProdsSortInfos` or `SortTypes`, and the bound control lives in a list template, so a control bound to the command has to be found even though its parameter differs per row. Popups such as the filters page also need `Press` to search the page that is on top. After `ApplyCommand` the test must still land back on `PieceJournalPage`.

The same rewrite has to happen in the other app test files too: stock, tiers, inventory, photo sync. A tiers test can then drop its toolbar lookup in favour of `Press(edit.OnOkCommand)`. In this file the tests should still pin down the outcomes. The descending sort order should read Cc, Bb, Aa. The journal should start with three items, and after the Reception filter exactly one item should remain, of type Reception. They should also fail if a pressed command has no control behind it.